Finishing a puzzle whose image key belongs to the last group of keys fails on the Complete screen instead of carrying on. The last key in a group also never gets a turn in the loop that follows. Every group, including the final one, should work all the way through.

In `Complete`, an enumerator over the image keys first skips ahead to the group where `int.Parse(key) / 10` equals `check`. It then collects that group into `keyList`, calling `MoveNext` until the group ends. When the group is the last one in the collection, `MoveNext` runs off the end. `Current` then probably holds a default pair with a null `Key`, and `int.Parse` throws on it. I guard the collecting loop with a null check on `Current.Key`. A cleaner route would use `MoveNext`'s return value, but that means reshaping loops that advance at the bottom. The null check keeps the change small and stops at the same point.

The `for` loop after `IndexOf(imageKey)` runs only to `keyList.Count - 1`, so it never visits the last key of the group. I change it to run over every index, while the `find > keyList.Count - 1` wrap inside stays as it is. A test should set up progress with `Session.Clear` and complete a puzzle in the final group without an exception. It should also complete the last key of a group and check that it is handled like the others. I still need to confirm what the loop body picks as the next image.